Saving and then loading a game loses state that players expect to keep. A Kin's tool belt does not come back with its tools. Placed objects come back bare. A cot loses its baby, a battery loses its charge, and a crafting queue is emptied. A research desk forgets the research being done at it, and a farm that was being tilled does not carry on. The aim is that every object's details, its saveable components and its in-progress actions, along with each Kin's tool belt, survive a save and load round trip.

Right now the Kin prefab builds its "Tool" child with only a Burden and wires it into KinInfo's _toolBurden. That child has no Identifier and no PersistenceItems, so nothing records it when the Kin is saved. On load, the Kin comes back with an empty belt. Object prefabs are built by NatureAssets, ObjectAssets and EnergyAssets, but in this file their PersistenceItems is never told which components to write or whether to include actions. The cot, the battery, the crafting queue and the desk's research are probably being dropped for that reason.

For the belt, I'm giving the Tool child its own Identifier, marked IsChildID so it saves as part of its Kin rather than as a standalone object. I'm also giving it a PersistenceItems that lists its Burden. For objects, I'll loop over Objects after the asset makers have run and set IncludeActions on each one. I'll also fill Components from a fixed list: ObjectDetails, Burden, Bed, CotController, CraftingManager, ResearchDesk, EnergyStorage and EnergyProducer. Each name is looked up on the object and nulls are filtered out, because most objects have only a few of these. One list in one place is simpler than touching every asset maker.

One edge case is the cot. It restores its baby, so the baby prefabs need DontSerialize, otherwise the baby would be written twice. Tests should save from the menu, load from the main menu, and check that a placed object keeps its state, that a tilled farm carries on tilling and gets planted, and that a Kin still carries its tool.